When the level-up panel is opened a second time, some reward slots can stay invisible. This happens if an earlier level-up hid cells that are now needed. Every reward for the current level-up should always appear in its cell, so players see everything they earned.

The panel reuses the child cells of objFather. When childCount is at least unlock.Length, a loop hides the surplus cells. According to the existing comment, cells are not re-activated at that point, and only unlock slots are switched back on later. The reward loop fills rewardNameText, disables newText and scales showImages, but never activates the cell it writes into. So a cell hidden by a previous, smaller level-up keeps its new reward text while staying invisible.

I want to activate child i inside the reward loop, next to where it is filled. That matches how the unlock slots already behave. Re-activating every child in the hiding branch would undo that branch's purpose. I also need to update the comment so it says both reward and unlock slots re-activate their own cells. A test should run a level-up that hides cells and then a larger one, and check that every reward cell is active and shows its name.